The option price label classifies the net change direction using Up, Down and Even. That wording no longer matches how net change is described elsewhere, where the direction is called positive, negative or flat. The classification should use that terminology consistently so the label logic reads the same as the rest of the code.

Right now the label component reads the NetUp, NetDown and NetEven bits of optionPriceStatus and maps them, in that order of precedence, to NetChangeType.Up, Down and Even. It falls back to None when none of them is set. The precedence comes from the nested conditional, and the comment states it: up wins over down, and down wins over even. I keep that order exactly. Only the target values change, to Positive, Negative and Flat. The flag names on OptionPriceStatus stay as they are, and isOld and isStale are untouched.

The enum members themselves are probably being renamed, so every other place that switches on NetChangeType still needs a look. That includes colour or arrow selection and any serialization of the enum by name. Renaming rather than adding aliases avoids two names for one state. A test should set combinations of the change bits and check the resulting type. NetUp with NetDown should give Positive, NetDown with NetEven should give Negative, and no bits should give None.